The EuroConcord test for a schedule shared by two partitions probes the wrong schedule. It expects partition 1 taking schedule 0 to be rejected, but then frees partition 0's schedule 1. It should test the real conflict on schedule 1 and confirm that an unshared schedule is accepted, matching the other panel tests.

Today ScheduleUsedByTwoPartitionsIsRejected asserts that setting PartitionScheduleAssignments(1).SchedAssignUsesSchedule(0) fails. It then clears PartitionScheduleAssignments(0).SchedAssignUsesSchedule(1) and asserts the same schedule-0 edit now passes. Clearing schedule 1 has no logical link to a schedule-0 conflict, so the test doesn't check what its name says. The setup probably has partition 0 on schedule 1, so the conflict to check is on schedule 1. Concord3 and Concord4Express already probe schedule 1, and Concord4 has the same mix-up as EuroConcord.

I'll change the EuroConcord test to check three things in order. First, partition 1 taking schedule 0 is accepted, which shows the validator doesn't reject every edit. Second, partition 1 taking schedule 1 is rejected while partition 0 holds it. Third, once partition 0's schedule 1 flag is cleared, the same edit is accepted. Concord4 gets the same fix, and Concord3 and Concord4Express gain the leading schedule-0 acceptance check, so all the panel tests agree. This is a test-only change; the validation rule itself stays as it is.